On the symbol overview, the chart-pattern card lists the periods Autochartist found patterns on, but tapping a period does nothing. Users should be able to tap a period to see only that period's patterns, with the counter and the period's highlight reflecting the filter. Tapping the same period again should bring back all patterns. This lets users focus on the timeframe they actually trade.

Right now the period entries the card builds in SetPatterns carry only a TimeFrame. They have no click command, no selected state and no change notification, and the card keeps a single _patterns list that stepping walks through. To filter, the card has to remember the full set separately from the visible subset. So I'll keep an _allPatterns list alongside _patterns. Each period view model gets a click callback that the card supplies, plus an observable IsSelected, a display Name and a ClickCommand. I'd rather have the card own the selection logic than let each period toggle itself, because selecting one period has to clear the others. On a click I flip the tapped period's state, deselect every other one, recompute _patterns from _allPatterns (all of them when nothing is selected), and reset to the first pattern with Select(0). SetPatterns resets both lists, which drops any stale filter.

The test in the trade app view model tests should cover both the narrowing and the toggle back. It feeds three Channel patterns at intervals 60, 240 and 60, picks the hour period, and taps it. The counter should read "1/2" and the period should be selected. A second tap should read "1/3" and leave it unselected. The card needs only a symbol and a navigation service for this, so the other constructor arguments can be null. I'll check that the 60 interval really maps to TimeFrame.Hour.